When exporting a grid to Excel, banded column headers are only written if the view's direct base type is BandedGridView. A plain BandedGridView, or a class derived further down the hierarchy, gets a single caption row instead of its band rows. Any banded view should export its band headers.

Right now the export decides whether to write band header rows by comparing gridView.GetType().BaseType against typeof(BandedGridView). That only holds when the runtime type derives directly from BandedGridView. A BandedGridView instance itself has a different base type, so it fails the check. A class two levels below BandedGridView also fails. Either way the view silently falls back to the single caption row. The natural fix is an `is BandedGridView` test. It accepts BandedGridView and every subclass at any depth, and it keeps ordinary GridView instances on the caption-row path. I prefer it over walking BaseType chains or testing IsAssignableFrom by hand, because it states the intent directly.

The call to XlsWriteHeader before the branch is unchanged, and so is the band logic that uses MaxBandLevel and GetBandInfo. Since more views now reach that logic, I want to check that MaxBandLevel and GetBandInfo behave for a direct BandedGridView. Tests should cover a plain BandedGridView, a deeper subclass and a plain GridView. They should confirm that the band rows appear only for the banded cases and that rowIndex advances accordingly.